The command-package layer of the fourth-generation network protocol is still a stub. Building a package ignores its arguments. Adding a TLV does nothing. Serialising returns null, parsing reads nothing and reports zero bytes consumed, and the string form is null. The sequence number also cannot be set after construction. I want command packages to round-trip: construct one with its header fields and TLVs, append TLVs, turn it into bytes, parse bytes back into one, and get a readable description for logging. Without this, no command can actually be sent or decoded over the Ethernet/DTP stack.

Right now `CmdPackage` only declares its fields. The parameterised constructor has an empty body, so everything passed in is dropped. The default constructor leaves `_tlvs` null, so any code that walks or appends TLVs would fail. `AddTLV` is empty, `FromBytes` returns 0, and `ToBytes` and `ToString` return null. `ToString` also is not marked `override`, so it hides `object.ToString` and will not be used by formatting or logging that goes through the base method. `Sequence` is read-only, which is awkward because a sender usually stamps the sequence just before transmitting.

The header layout I'll encode is: device type (1 byte), device index (ushort), reserved2, current device, port type, port index, module type, LED module index, frame type (1 byte each), sequence (ushort), and action (1 byte). That gives 13 bytes, followed by TLVs until the buffer ends. I'll use `BitConverter` for the two ushorts on both sides so reading and writing match. The TLV class is getting its own `ToBytes`/`FromBytes` at the same time: a 6-byte header of tag and length, then the value, with `FromBytes` returning 6 + length. So the package parser can slice `arr[pos..]`, hand the slice to a fresh TLV, and advance by the count it returns. I'll build output with a `List<byte>`, which is simpler than pre-sizing an array across a variable number of TLVs. `AddTLV` can just grow the array with `Array.Resize`. The field stays a plain array, so the constructor signature that takes `TLV[]` doesn't change.

Edge cases. The default constructor must start `_tlvs` as an empty array, and `FromBytes` must reset it before parsing, or a reused instance would keep stale TLVs. A buffer shorter than 13 bytes, or a truncated trailing TLV, will throw from the indexers or slicing; I'm not adding validation here. The loop runs while `pos < arr.Length`, so any padding left after the package would be read as TLVs. The Ethernet layer pads its data to at least 46 bytes, so callers probably need to trim to the real length, maybe using the DTP length, before handing the buffer over. For `ToString` I'll join the TLVs and list every header field. TLV gets its own override, so `String.Join` over them reads well.

Tests should round-trip a package with several TLVs and check that `FromBytes` returns the full buffer length. They should check the exact byte offsets of device index and sequence, and confirm that the default constructor followed by `AddTLV` and `ToBytes` works. They should also confirm that parsing into an instance that already has TLVs replaces them rather than appending.